Two creature behaviours in the tank are wrong. When food is dropped, every creature switches into chase mode, so a non-player creature such as k_2 stops responding to taps even though only the player should chase food. Also, a player that was wandering before it got hungry keeps sliding sideways while it floats upside down, when it should only rise and sink in place.

In k_ai1, the block guarded by `haichi.bust_on_h>0` enters chase mode whenever `bust_on` is false. It sets `bust_on` and `shibou=3` for any creature running the script, with no check on which creature it is. So after food is pending, k2 stops answering `tach` just as k1 does. The current test pins exactly that: tapping k2 gives no score and only one `hart_eff`. I want the guard to require `transform.tag=="Player"`, and I'll reword the comment so it says only the player switches. The test then taps k1 again (expecting no score, since it is chasing) and taps k2 (expecting `score_point` 1 and two `hart_eff` effects). This assumes k1 is the one tagged Player, which I should confirm in the setup.

The drift problem is in the reset routine that cancels `k_move_f2` and clears `tach_modo`. It resets `k_move` and `rot_start` but leaves `moveon` alone. A creature caught mid-wander probably keeps translating horizontally while it is in the hungry, upside-down state. Clearing `moveon` there is the smallest fix. The hungry-drift test should first call `suisou_ire` and run a few seconds so the creature is wandering. It should then check that x and z stay within 0.05 of where the rise began, while the existing rise, sink, orientation and food-revive checks still hold.